The WeiXin business code does not build. Several files have import lines that name classes as if they were namespaces, or bring in namespaces that are unused or that make type names ambiguous. The project should compile cleanly again without changing any behaviour.

In this WeiXin file the header imports Shove.DatabaseFactory.Factory with a plain using directive. Factory is a class, not a namespace, and the compiler rejects that. The file probably needs Factory's nested members, such as the FieldCollect and FieldValueCollect types that the new message class aliases explicitly. So a using static directive is the right fix. It keeps every call site as it is and avoids qualifying each use. The same mistake appears elsewhere: RuntimeLog is imported the same way, so it also needs using static. One file also imports Sytaza where Shove is probably meant.

The header also pulls in SolteVex.Site.Service.Query, the Weixin Media and User namespaces, WxPayAPI and SolteVex.MessageClient.Entities. I think this file uses none of them. They can only cause name clashes or unresolved references, so I will drop them. I still need to check that no type in the body relied on them. Where IService resolves ambiguously in the Query files, a using alias pins it to SolteVex.Site.Service.Base. The test to rely on is a clean build of the project with no change to runtime behaviour.